Inside the DAQLog namespaces, the settings page and other logger pages call the unmanaged configuration helpers on Module1 (channel list, sample time, option flags, device type) by the bare name. That name is fragile there: it can bind to some other Module1 than the global helper class and fail to build or call the wrong code. Every such call should reach the global helpers. The device-type reader, currently misnamed as a setter, should get a name that says what it does.

In SettingsPage_Load, the scan-grid setup passes Module1.GetChannelList(_cfg), and the time-stamp combo is seeded from Module1.GetSampleTime((Config*)_cfg). The pacing branch and timeStampComboBox_SelectedValueChanged write back through Module1.SetSampleTime. All of these use the bare name Module1 from inside DAQLog.lgr5300. C# looks that name up in DAQLog.lgr5300 first, then DAQLog, and only then in the global namespace. If any enclosing namespace has its own Module1, and the test code under DAQLog.Tests calling Module1.GetScale suggests one may exist, that class wins. I write global::Module1 at each call so the binding is explicit and cannot change when types are added. I prefer that to a using alias or renaming the other class, because it is local, visible at the call site, and matches what I am doing in the description page, device-notification handler, and counter page.

Several other things change with it. The device-type reader called SetDeviceType in some places and GetDeviceType in another becomes LocationItemDeviceType everywhere, including the doc comments. The unclear ukj becomes OnDeviceBroadcast. FirstDriveFromMask moves onto the global Module1. The galsaren.lgr5300 callers still need a look. A test should pin FirstDriveFromMask. A mask with bit 2 as its lowest set bit must give 'C'. A zero mask goes through all 26 iterations and returns 'A' plus 26, not a drive letter. The settings page itself mostly needs to build and keep round-tripping the sample time.